Code that decides whether a transport is the offline one repeats the raw string "offline" in several places: the transport that creates it, the language-swap path in GameSession, and the translation-transport picker. Nearby code has the same problem with inline limits and stale chapter or step labels in comments. I want one shared name for the offline provider, clear names for the translation batch items, and comments that don't point to outside numbering. Behaviour must stay exactly the same.

Today the language-swap method in GameSession holds the gate while it swaps the pack, builds batches and picks a transport. If that transport's Name is "offline", it applies the translations inline; afterwards it returns early when there is nothing to translate or the transport is offline. PickTranslationTransport uses the helper transport only if its Name is not "offline" and otherwise falls back to the storyteller. Those checks only work because the scripted offline transport passes the same literal, and a typo on either side would quietly send offline work down the background-translation path. I'll add a const in a Providers holder and use it at all three GameSession sites and in the ScriptedTransport constructor. It has to be a const, not a static readonly, because the `{ Name: not … }` property pattern accepts only constants. Its value must remain exactly "offline" in case anything else, probably settings or logs, compares against that text. That still needs a look.

The batch item tuple currently reads (Local, English), but the items are really a key and its text, so I'll rename them to (Key, Text). WorldLocalizer.BuildBatches and ApplyTranslations probably need the same names so the declarations stay consistent. I'll drop the "Step 1/Step 2" prefixes but keep the explanation of what runs under the gate. In the same pass, ContextBuilder's stall check and ReplyParser's minutes clamp will use named constants, and the chapter tags will come out of ReplyParser's comments. Tests should pin down two things. With an offline transport, translations are applied synchronously and no translation status event fires. With an offline helper, PickTranslationTransport falls back to the storyteller transport.